In OpenPrivacy, the local that holds the privacy policy link is named urlTerm, as if it were the terms link. That name misleads anyone reading or editing the method. Rename it so it clearly means the privacy URL, with behavior left exactly as it is.

OpenPrivacy reads the app settings from GlobalCurrentUserState.Instance.AppSetings. If PRIVACY_POLICY_URL is present, it takes that value. It returns early when the value is null or empty, and otherwise starts a shell-executed process with the value as FileName. Any failure to open the browser is ignored. The local holding this value is called urlTerm. The name was probably carried over from the terms-link handler, which does the same lookup. In this method it reads like the wrong link, which invites mistakes when someone edits one handler and not the other.

I'll rename it to privacyUrl everywhere it is used: the declaration, the assignment from config, the emptiness check and the FileName in ProcessStartInfo. I'm not pulling the shared lookup into a helper. That would change structure across handlers, and this is meant as a pure rename. The same naming cleanup happens in other view models alongside this one. Nothing observable changes, so no new test is needed. Existing behavior is still worth checking: an empty or missing key opens nothing, and a set key passes its value unchanged to the shell.